The chat API can create chats but offers no way to read them back. A client cannot list the chats it is allowed to see, open a single chat by id, find an existing chat for a given set of people or a given set of groups, or page through a chat's messages. Clients need these reads, for example to reuse an existing conversation instead of creating a duplicate. Every read must respect the caller's read permission on the chat. Lists should come newest first and honour the usual skip/take search filter, and messages should carry their owners.

Today the controller builds on ApiController and has a creation path that ends in CreatedAt with the mapped ChatModel. There is nothing to query chats, look one up, or reach its messages. The base class already gives me _repository, _memberships, Map, CanRead and EnsureCanRead, so the new reads can be built from those rather than from new infrastructure.

The key constraint is that read permission is decided per entity by CanRead, which is an async call and almost certainly cannot be translated to SQL. For the chat list that means I cannot apply Skip and Take in the database. If I did, a page could come back short or empty whenever it held chats the caller may not see, and the offsets would drift from page to page. Instead I load the chats ordered by CreatedOn descending and walk them. I count skip and take down only on chats that pass CanRead, and yield until take runs out. This is an IAsyncEnumerable with EnumeratorCancellation on the token, so results stream. Loading every chat is the cost. It is acceptable for now, but it is worth revisiting if chat counts grow.

For a single chat, I look it up by id. If it does not exist I return NotFound, otherwise EnsureCanRead decides, and then I return OkAt with the mapped model. The two finder endpoints walk the same newest-first ordering and return the first match the caller may read. For people, I gather the accounts under the chat's membership through _memberships.Members with the flag set to true, which probably means including nested members; that flag still needs a look. A chat matches when every requested Id, cast to long, is among those members. For groups, a chat matches when _memberships.IsSubGroup holds for the chat's MembershipId and every requested group. In that case I test the cheaper membership condition first and CanRead second. A match means the given accounts or groups are a subset, not an exact set, which is what "find a chat containing these people" asks for.

Messages are different. Permission hangs on the chat, not on each message, so one EnsureCanRead on the chat is enough. After that I can push the filter, the CreatedOn-descending ordering, Skip and Take into the query over _repository.Of<Message>(true), with Include on Owner so the mapped MessageModel carries the owner. MessageController gets the same shape of Query, keyed by the filter's ChatId, so both entry points behave alike.

Supporting changes are small: I need imports for the messages view models, the standard models namespace that probably holds SearchFilter, EntityFrameworkCore for the async LINQ, and CompilerServices for EnumeratorCancellation. The group finder also needs async LINQ over an array via ToAsyncEnumerable and AllAsync.

Tests should pin down several behaviours. Chat paging must skip and take only over readable chats, in CreatedOn-descending order, so an unreadable chat never shifts a page. A missing chat id must give NotFound, and an unreadable one must fail the read check. The people finder must match a chat whose members are a superset of the requested accounts and must ignore unreadable chats. The group finder must require every group to be a subgroup. Message pages must be newest first, limited to the chat, bounded by skip and take, and must include the owner.